The PDF export code does not compile in the TryCore build. That build does not include PdfMetafileConverter, and its TorveRexDocument draws a metafile page as a picture without playing back EMF records. PDF export should build and work there. Non-TryCore builds must keep extracting links and form fields from the page's GDI comments.

PdfExportUtils.PdfExportProcessGdiComment takes a PdfMetafileConverter and reads EMF records from a BinaryReader to rebuild links, form fields and push-button actions. Under TRYCORE that converter type is not built, so the method's signature alone breaks compilation. Its only purpose is to serve a record callback that the TryCore TorveRexDocument never calls. Porting record playback would be far more work. So I exclude the whole method with a TRYCORE conditional and leave AddPushButtonActions and the code after it compiled as before. Full builds keep the method unchanged.

The exporter's PdfCallback has to go out under the same condition. So does the assignment of CustomCallback before DrawMetafile. Under TryCore, pages are drawn as pictures only, and links and form fields are not read from them. That is an accepted loss, and a comment should say so. Helpers used only by the excluded method may become unused there, which probably needs a look. A test should pin down three things. The TryCore build compiles. A TryCore PDF export still renders pages. A regular export still produces links and form fields.